The Player script no longer builds against the rest of the project. It imports DamageSystem as if it were a namespace and refers to a bare Damage type, but DamageSystem is the singleton class whose Instance the script already calls. The calls to CreateDamage and to the animator's PlayAnim also no longer match what those APIs expect. The script should compile again and keep its current behaviour: ram damage on Dash, hits taken during combos, combo step and finishing animations, and clearing destructible objects on respawn. Until then, nothing that depends on Player can be built or played.

The file opens with a using directive for DamageSystem, yet it also calls DamageSystem.Instance.CreateDamage as a static member, so DamageSystem has to be a class, and a using directive cannot import a class like a namespace. The Damage used for _RamDamage, in the Attacked parameter and in the Dash branch probably lives inside that class as a nested type. The simplest fix that keeps the one-class design is to qualify every use as DamageSystem.Damage. A using static directive or an alias could also work, but plain qualification is the least dependent on the compiler version and is clear at each use. The using line itself gets replaced with Extensions, probably because this script relies on the DictionaryExtensions.Merge helper somewhere else. I still need to check where.

CreateDamage is now called with every argument written out: this, 2000, true, 1f, AttackPower.Heavy, false, null. The current signature seems to lack usable defaults for the short form. I choose those values to keep the respawn sweep as strong as before. Still, I need to compare them with the old defaults so the clearing of destructible objects does not quietly change in radius or power.

The two PlayAnim calls in the combo code, one for the next hit and one for the ending animation, now pass true as a second argument. My reading is that this flag makes the animation play even when a clip is already running, which matters when combo steps follow each other quickly. I need to confirm its meaning in the animator before relying on it. PlayAnimState(AnimState.Idle) on respawn stays as it is.

A test should confirm three things. A Dash sets _RamDamage with Heavy power. Repeated combo presses start each step's animation in turn. Respawn destroys the destructible objects around the player.